The Alertas V2 Index view still imports NorsaRo.API.Extensions, NorsaRo.Web.Extensions and NorsaRo.Web.Options, which are being dropped across the project. These stale imports should go so the view compiles and matches the trimmed shared view imports.

The Views_Alertas_V2_Index page class brings in a long list of namespaces. Three of them, NorsaRo.API.Extensions, NorsaRo.Web.Extensions and NorsaRo.Web.Options, belong to a cleanup that is pulling the same imports from controllers and from the shared _ViewImports, which also loses NorsaRo.Web.Extensions and several model namespaces. If those namespaces are emptied or removed, the leftover directives become compile errors, or at best dead imports. The view's model is a List of NorsaRo.Web.Controllers.AlertaViewModel, and nothing in what I touch here needs those three namespaces. I still need to check the view body for any extension method or options type that only resolves through them.

I only drop these three directives and leave the NorsaRo, Middleware, Services and Services.Desktop imports as they are. Removing more would widen the risk for no gain. I am not adding a narrower replacement import, since the point is that these namespaces are no longer wanted in views. No unit test targets this. The check is that the web project builds and that the Alertas V2 Index page still renders its list of alerts.